Several methods in the equipment screen use local names that are hard to read or that collide with inherited members. In the hero list setup, a local called `name` hides the component's own `name`, while the same loop sets `go.name`. In the upgrade preview, a string called `temp` holds the unit suffix for the next value. The fade coroutine takes a bare `bool b` that says nothing about direction. Rename these so the intent is clear and the shadowing goes away, with no change in what players see or how the screen behaves. The related new-equipment panel should get the same treatment.

Right now the hero list loop in UIEquip reads the hero's display name from `DataList.HeroData[key].Name` into a local called `name`. It writes that to the label and checks `Length == 2` to tighten `lineSpacing`. Because UIEquip derives from UIBase, and probably from MonoBehaviour further up, `name` inside that method hides the inherited object name. That is easy to misread, and it sits right next to `go.name = key`. The upgrade preview builds a `temp` string, sets it to "%" in the default branch of the switch on the equip ID, and appends it to `nextJBText.text`. `IFade` takes `cg`, `time` and `b`. The flag picks whether alpha goes up or down, sets the target (1 or 0), and is passed along when the coroutine restarts itself.

The fix is plain renaming. `heroName` removes the shadowing. `nextUnitStr` says the string is the unit suffix for the next-level value. `fadeIn` says which way the fade runs. I considered using `this.name` or leaving a comment instead. That keeps the trap in place for the next person, and renaming costs nothing because every use is local to one method. The same thinking applies in ZUINewEquip. Its `name` local becomes `equipName`. `n` becomes `lvNumMode`, matching the comment that describes the level-up mode values. `newEquips`, which holds a single item, becomes `newEquip`.

The main risk is missing a use. In `IFade` the flag shows up in three places: the branch, the `fadeIn ? 1 : 0` target check, and the recursive `StartCoroutine` call. If any of them kept the old name, the code would stop compiling or pick up a different symbol. In the hero loop, `heroName` has to replace `name` in both the label assignment and the length check. Otherwise `name.Length` would quietly resolve to the component's own name and change the spacing rule. The `temp` string is only set in the default branch and then read in the text assignment.

Nothing else should change. A check only needs to confirm the code still compiles, hero labels show the same text with the same spacing for two-character names, the next-value text still gets "%" where it did before, panel fades still reach their end alpha, and the new-equipment level mode toggles as before.